If a player opens the level brief and closes it while its friends list is still loading, the next time the brief opens the friends do not load properly. Reopening the brief should always load its friends afresh, so the friends panel can be trusted whenever players open it.

The social test connects Ann through Facebook and then opens the brief once with btnStart. It waits 3 seconds, shows LevelBriefingScreen/FriendsPanel and checks the console for BigSpender. That single open never covers a brief that goes away before its friends request finishes. My guess is that the pending load keeps hold of the closed screen, or leaves a loading state set. Then a later open either skips the fetch or has the old result land in the wrong place. This is the same kind of problem as the video reward reaching a lose window that was left behind. So the fix probably belongs where the brief starts and drops its friends load, with the brief cancelling or ignoring it on close instead of the caller patching around it.

To pin this in the test, I open the brief and wait only 0.2 seconds so the load is still in flight. Then I tap btnClose, wait 1 second, and open it again with the usual 3-second wait. The existing FriendsPanel and BigSpender checks then apply to the reopened brief. That proves the second open loads its friends itself and does not depend on the first, interrupted load.